After uploading a new file to a lesson, the library still shows that lesson's old details. They come from a per-instance cache that the upload never touches. An upload should make the next details lookup reflect what is now on the server.

Today UploadLessonAsync just forwards to apiService.UploadLessonAsync and returns its response. The class keeps cachedLessonDetails and cachedVideoDetails for its whole lifetime. Per the summary comment, only update and remove clear an entry. So once a lesson's ContentDetailsBody is cached, uploading a file for that lesson leaves the stale entry in place, and later reads serve it.

The fix is to drop cachedLessonDetails[lessonId] after the upload awaits successfully, then return the response. Calling Remove on a key that was never cached is harmless. I evict instead of rebuilding the entry from InlineResponse2003, because I'm not sure that response carries full details. If the upload throws, the entry stays, which seems fine since nothing changed. Whether the video cache also needs clearing still needs a look. The summary comment must now list upload among the operations that clear entries. A test should cache a lesson, upload to it, and check that the next lookup hits the API again.